The uniqueness check for a follow-up (seguimiento) code compares the entered code against the wrong column. Duplicate codes are therefore not caught reliably, and valid codes may be rejected. The check should test the code column so that each code is unique within its idTipo.

The validation builds a Count(*) query against G_SeguimientoCliente. It excludes the current record with idSeguimientoCliente <> the id in txtIdSeguimiento, and it limits the match to the same idTipo. If the count is above zero, it sets the error "Código de Seguimiento ya existe." on txtCodigo. The trouble is the filter. It compares the text of txtCodigo against the Numero column, not Codigo. So the check asks whether some record's number equals the typed code, which is unrelated. Real duplicate codes slip through, and a code that happens to match a number gets rejected.

The fix is to point the filter at Codigo and keep everything else as it is: the doubled quotes, Trim, the exclusion of the current id, and the idTipo scope. I should still confirm that the column really is named Codigo in the table. A test should save two records of the same idTipo with the same code and expect the error. It should allow the same code under a different idTipo. It should also confirm that re-saving a record unchanged does not flag itself.